The data layer has no way to work with the NumberRangeIntermediate table in the AUCTIONSTUDIO schema. That table holds intermediate number ranges: the user, country, prefix, postfix, borders, type, whether year and month are used, and the last serial number issued. Application code cannot load or save these rows through the adapter the way it does for every other table. The table should be available as a regular entity. The Stock table's IsSystemStock flag should also be exposed as a boolean, so callers can tell system stocks apart.

Each entity's persistence info is built by its own private Init…EntityMappings method, which the mapping constructor calls. Each method makes one AddElementMapping call giving the schema, table and field count, then one AddElementFieldMapping per column with a running index. The last ones for ResourcetranslationsEntity are there now, but nothing describes NumberRangeIntermediate. Without that, the adapter cannot produce SQL for the table, and no EntityType value or factory exists for it.

I'll add an init method for NumberRangeIntermediateEntity that declares 9 fields with indexes 0 to 8. The count and the indexes must stay in step, or field lookups shift. ID is the only non-nullable column. Its values come from the sequence G_NUMBERRANGEINTERMEDIATIDGEN, and that name looks oddly short, so I'll keep it exactly as the database generator is written rather than tidy it. UseYearMonth is a Char(1) column. It goes through BooleanStringConverter, the same pattern the new Stock IsSystemStock column uses, so both come out as System.Boolean on the entity side. Adding a separate mapping method follows the existing per-entity structure better than folding the columns into some other entity's init.

Several other pieces have to move with this. The EntityType enum gains NumberRangeIntermediateEntity=87. The general factory switch needs a case for that type that returns the matching factory, or the static registration breaks. The mapping constructor must call the new init method. The entity class, the field index enum and the field info registration need a look as well. For Stock, the field count goes from 16 to 17 and IsSystemStock takes index 16. The nearby comment that still says 16 fields with indexes 0 to 15 should be brought up to date. A test should confirm that both entities' mapped field counts match their field index enums. It should also check that the factory for value 87 builds the right entity, and that UseYearMonth and IsSystemStock round-trip true and false through the converter.